In the VB-to-Python converter, an auto-implemented property that implements an interface member should stay a property over a private backing field, not become a plain field. A ReadOnly one of these assigned in its class's constructor has no setter, so that assignment has to write the backing field.

Today the assignment conversion treats a property on the left of "=" as a call to its setter, wrapping compound operators as getter(args) op value and turning "&" into "+". That works for full properties. But once an interface-implementing auto-property keeps its accessors over a backing field "_Name", a ReadOnly one like Code has only a getter. So "Code = c" in Sub New would become a setter call to a method that doesn't exist. For a ReadOnly property I look up a field member named "_" + Name on the property's Owner. If I find one, I emit a plain assignment to its PythonName, keeping the compound operator and mapping "&" to "+".

I key on finding that backing field rather than on IsReadOnly alone. That way a ReadOnly property with an explicit Get body still goes through its getter/setter path. Elsewhere, the symbol pass adds the backing field, and field recording takes the field from the expanded auto-property. The hasBody check must not expect an accessor body. A test should pin down that the getter returns self.__Name. It should also pin down that the constructor body assigns self.__Code = c after the field initialisers.